Picture items in the image viewer can stay stuck on the loading placeholder. If a thumbnail cannot be opened or read, the full image never loads. Resetting an item does not visibly refresh it. Thumbnail and image streams are also left open. Every picture should end up showing its image, and no streams should leak.

The reset path assigns the loading.png placeholder straight to the _source field. That skips the Source setter, so bindings probably never learn that the image went back to the placeholder. I will assign through Source instead. In the thumbnail task, the stream from OpenThumbnail is never disposed. The catch block is empty, so any failure while opening or decoding the thumbnail ends the work silently. StartLoadFullImage is then never reached, and the item keeps the placeholder.

I will not try to handle each failure separately. The empty catch will queue StartLoadFullImage through Deployment.Current.Dispatcher.BeginInvoke, which is the same UI-thread route the comment refers to, so a broken thumbnail only costs the preview. The thumbnail stream gets a using declaration. The full-image stream res gets a using block around its null check. A null res passes through using without harm. A test should make OpenThumbnail throw and check that the full image still loads. It should also confirm that both streams are closed on success and on cancellation.